While a file downloads from the portal, the app freezes. It waits up to two minutes for the file and does nothing else, and a responsecontainer page blocks the same way. If an older file with the same name already sits in Downloads, the old file can be opened or printed in place of the new one. A responsecontainer PDF sent as "application/pdf" goes to the printer instead of being downloaded. A failed or header-less response crashes the page. The app should stay responsive during downloads, always use the newly saved file, recognise real PDF types, and show errors as a toast.

Today `DownloadListener.OnDownloadStart` queues the request with DownloadManager and then polls on the calling thread. It checks once a second, up to 120 times, whether the expected path exists, and sleeps with `Thread.Sleep(1000)` in between. That freezes the UI for the whole download. It also returns true as soon as any file with that name exists, so an earlier report.pdf counts as found before the new download has finished. The responsecontainer branch of `OnPageStarted` has related problems. It only treats a content type equal to exactly "PDF" as a PDF. `GetValues` throws when there is no Content-Type header. A failed `EnsureSuccessStatusCode` escapes the method uncaught.

In the listener, I make `OnDownloadStart` async and replace the sleep with `await Task.Delay(1000)`. I keep the id that `Enqueue` returns. Each round I query DownloadManager by that id and stop once the status is Successful. I then take the real local path from the local URI column instead of the name I guessed. That covers the case where DownloadManager picks a different name because one already exists. I also keep the "No Application Available to View PDF" toast for a missing viewer only, and show the exception message for any other failure. In `OnPageStarted`, I put the request in a try and toast the message if it fails. A missing Content-Type header counts as not PDF, and any type that contains "PDF" in any case counts as PDF.

I do not make the pre-check in `OnPageStarted` fully asynchronous. It still blocks on the second request on purpose, so that the page can still be stopped afterwards. Awaiting before that point would let the page load go ahead first. Only the wait for the downloaded file moves off the thread.

The async work only behaves the way Android does if the test host has a main-thread loop. The host program has to install a SynchronizationContext that runs posted work in turn. It also has to read input lines without blocking that loop, so a later "menu setup" can run while a download is still waiting. `Phone.Downloads` must create its directory, because the tests now write a file there before starting the app.

This test file has to pin down these behaviours. In the download test, the portal sleeps before it answers, and the input includes "menu setup" after the open. I assert that the dialog appears in the output before the VIEW intent, which shows the app kept responding. I put an older report.pdf in Downloads first. The test then expects the new bytes in report-1.pdf, and the intent must point at that file. That checks we use the path DownloadManager really chose. The responsecontainer test gets the same setup. An older AOTGP_ABCD1234.txt exists, the dialog must come before "File Printed.", and the printed ticket must be in AOTGP_ABCD1234-1.txt.

I extend the portal so that a path ending in PDF00001 answers "application/pdf", and one ending in GONE0001 answers 404. The first must lead to a VIEW intent, and the second to the toast "Response status code does not indicate success: 404 (Not Found).". Before the bad-MAC step, I set the portal's type to null so that the response probably carries no Content-Type. That request must still reach the printer path and give the Bluetooth address toast instead of crashing. I rename both tests to say what they now check.